The plan page's credit score header pill has nothing to fall back on when it cannot load live data. It should be able to show the last score it kept, and to know whether the app is showing cached answers only. Otherwise the pill stays empty offline.

This interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already exposes stored values as default members that wrap a generic Get<T> keyed by a name. GetIsResignInComplete is an example: it returns Task.FromResult of Get<bool>(nameof(GetIsResignInComplete)). The credit score tile now has a cache model, CreditScoreUberTileCache, which holds score, rating, date and whether a score exists. There is no accessor for it, and no accessor for a "cached answers only" mode either. I'll add two default members that follow the same pattern. IsPowerCacheMode is keyed by its own name. GetCreditScoreUberTileCache is keyed by the cache type's name, not the method's name. Because both are default interface members, existing implementers don't have to change.

Edge cases: when nothing is stored, Get probably yields default, meaning false or null. Callers must handle a null cache. Whatever writes these values has to use exactly the same keys, so that code still needs a look. A test should pin the keys: a value stored under nameof(CreditScoreUberTileCache) comes back from GetCreditScoreUberTileCache, and a stored bool comes back from IsPowerCacheMode.